When a user who is not an author or secretary later gains the new-file right, the devices never get the WORK_TYPE option. They stay on plain RECORD until the client restarts. A change in rights should reach the device settings so the work-type feature becomes available.

InitialiseDevices uses its nullable fields as a cache and returns early as soon as _userIsAuthorOrSecretary has a value. A RECORD-only user is settled as "not author or secretary" on the first rights notification. After that, every later RightsModified hits the early return, so gaining FileNew never gets as far as writing RECORD | WORK_TYPE. I'll keep the cache but make the guard depend on what the options actually need. Authors and secretaries get AUTHOR whatever their new-file right, so for them one value is enough. Everyone else also needs _userCanCreateVoiceFile to be known before the early return is allowed.

I'm not dropping the cache entirely, because that would rewrite device settings on every notification. The doc comment has to describe the new rule. I still need to check where _userCanCreateVoiceFile gets assigned, because the new guard only matters if that field is still unset when FileNew is granted. The test should raise RightsModified twice, granting FileNew only the second time, and assert the devices receive RECORD and then RECORD | WORK_TYPE.